Reference containers, cells, reference tables and custom placeholders each refer to their child-widget and extended-property collections through identifiers tied to the declaring type, such as one for a container's child widgets and another for a top-level widget's extended properties. The same logical collection therefore has a different identity on each widget type. Any code that asks a widget for its children or extended properties has to know the concrete type first. The same logical collection should be addressed the same way on every widget type. Merge ordering, kind acceptance, load-time initialisation and emptiness checks must keep behaving exactly as they do now.

Today `AbstractReferenceContainer` dispatches on two `CollectionIndex` members whose names carry the owning type: `AbstractReferenceContainer_ChildWidgets` and `AbstractReferenceTopLevelWidget_ExtendedProperties`. These appear in five places. The first is the merge-order step, which skips a property when `Match.SkipProperty` says so and otherwise merges order with the foreign object, raising `ChildMoved` only when the order changes. The others are `AcceptsKindInCollection`, the child-collection getter, the load-time initialiser and `ChildCollectionIsEmpty`. Sibling classes do the same thing in their own way. `AbstractCell` and `AbstractReferenceTable` use local constants like `ChildWidgetsCollectionIndex`, and `ReferenceCustomPlaceholderWidget` uses `ReferenceCustomPlaceholderWidget_ChildWidgets`. The result is that the same concept has several spellings, and possibly several values.

The root of the problem is that the index encodes where a collection is declared rather than what it is. I want one `CollectionIndex.ChildWidgets` and one `CollectionIndex.ExtendedProperties`, used by every widget type that has such a collection. One alternative is to keep the per-type members and add a mapping layer from the generic name to each type's member. That leaves the spellings in place and adds another lookup to keep in sync. Another is to keep local constants per class, the way `AbstractCell` does now. That hides the problem without removing it. Pointing every class at the shared members is the smallest consistent change. So in this class I only swap the case labels and the `SkipProperty` arguments. The bodies of each branch stay as they are: the kind checks, the `FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly` guard, and the `MustBeTrue` assertions.

I also give the class a private `IEnumerable<PropertyDescriptor> properties` field, matching what `AbstractCell`, `AbstractReferenceTable` and `ReferenceCustomPlaceholderWidget` gain. Those siblings also get explicit backing fields for their collections and scalar properties. For this class I still need to check how the rest of the partial class uses that field. It is probably a cached descriptor list. I should make sure it is not left unused or shadowing something from the base.

There are several edge cases to verify. In each switch, the `default` branch compares against `DisplayPropertyDescriptor.CollectionIndex`. If that value ever equals one of the shared members, the explicit case now wins, so I need to confirm they stay distinct. `collectionIndex.MayContainSystemObjects()` is now asked about the shared index for every widget type. If it used to answer differently per type-specific member, the unified answer has to hold for all of them. I also need to check whether collection indices are persisted or exchanged as numbers. If they are, collapsing members could change stored data, and the old values may need to stay readable.

Outside this class, every remaining use of the old prefixed members and of the local `...CollectionIndex` constants has to move over, or the build breaks or, worse, compiles against a stale value. That includes merge, copy-paste and the descriptor metadata such as `ChildWidgetsCollectionMetadata`, which probably carries an index too and must agree with the case labels. Once nothing refers to the old members, they can go.

Tests should pin down the following for a reference container and each sibling. `AcceptsKindInCollection` accepts a top-level widget kind under `ChildWidgets` and only the matching extended-property kind under `ExtendedProperties`. `TryGetChildCollection` returns the right backing sequence for each index. `ChildCollectionIsEmpty` reflects the contents. Merging two matched objects with reordered children raises `ChildMoved` exactly when the order changes, and raises nothing when `SkipProperty` reports the property as skipped. Load-time initialisation of either collection should still preserve existing entries and should not trip its read-only assertions under either flag setting.